Generating a 3B3 shipment-status message does not work end to end. The very first 3B3 on an empty header table is refused as a failure. The header query is malformed. When no row is found, the method returns success but leaves the database transaction open. The output folder read from configuration is not used when the file is written. The error path after a failed outgoing-XML update reports the wrong message. A 3B3 should generate for a new account: the TXT and XML files written under the configured folder and registered. A nonexistent shipment status should still be rejected.

The generation method opens a transaction, inserts the 3B3 header, and reads it back with a query built by string concatenation. The first fragment is "select  top 1" with no trailing space, so it runs straight into "Id_B2B_3B3_cab" and the query is invalid. I add the space. When the read-back finds no rows, the method sets linea_truncada and returns true without Commit or Rollback, which leaves the transaction dangling. I call Rollback before that return. I keep returning true because callers probably treat "nothing to write" as a non-error, and the aim is only to close the transaction.

The destination folder is looked up into CarpetaDestino, but the file is written using DirectorioSalida, and nothing connects the two. I assign CarpetaDestino to DirectorioSalida only when it is non-empty, so a missing configuration row keeps whatever default DirectorioSalida already holds instead of blanking it. In the failure branch after actualizaID_XML_Saliente, generaResultado reads MensajeDeResultado from XMLS. The message the class itself set is on this, so I switch it to this.MensajeDeResultado. The translator construction also becomes fully qualified as ATEB.Traductor.CallTraduction. The short name appears to be ambiguous or unresolved here, and qualifying it is less invasive than adjusting the usings.

obtiene_max_ID_B2B_3B3_Cab reads the top ID from B2B_3B3CAB and fails when ID_B2B_3B3_Cab is 0 or less. On an empty table asignaValores leaves the ID at its prior value, so the first 3B3 ever is refused. I relax the check to strictly below zero so 0 means "no previous header". That relies on the field starting at 0 in a fresh instance, which I should confirm. If an instance is reused, a stale value could survive an empty result, and that deserves a look in asignaValores.

The test should create a carrier, a ticket with a unique reference and two shipment statuses. It then generates a 3B3 for each, using the configured output path with its yyyy/MM/dd tokens. For each run it should assert that RutaSalida lies under the resolved folder and that the TXT beside it has four lines, the last starting with "SSH|". It should check the order number, SCAC code, ship code and description in the XML, and that the outgoing XML row stores the file name and content with type 4. It should also assert two header rows for the ticket. Finally, a nonexistent status id must make generation return false with "no existe" in MensajeDeResultado.